In the five-book puzzle, the player can still leave the book interface while two books are swapping places. Exiting halfway through the pull, fade and push animation can leave the shelf or the selection broken. Exiting should be blocked for the whole swap and allowed again once it finishes.

Right now the swap path sets isPlayingExchangeTween to true and runs a chain of nested callbacks. It pulls the second book, fades both books out, swaps the shelf order, fades them back in and pushes them back. Only in the innermost callback does it clear BookUI.selectedBookItem, reset isPlayingExchangeTween and publish BookUICheckOrderMessage. The isPlayingExchangeTween flag probably guards other input in this class, but nothing here stops the interface from being closed. An exit mid-chain could leave the shelf order swapped while callbacks are still pending, or leave selectedBookItem stale.

QA.interfaceUIMan.SetExitState already exists, so I'll call it with false just before PlayPullTween and with true in the innermost callback, before publishing the check message. I'm passing null as the second argument for now. I still need to check what that argument means. I also need to check whether the order-check handler turns exit off again for its own reasons. A test should confirm that exit is unavailable from the start of the pull until the final push completes, and available again afterward.